On a goods receipt, the PacksCount column shows the lot's running pack total, not the packs that this receipt brought in. After a second receipt into an existing lot, the printed pack count is therefore wrong. The receipt should show the packs belonging to its own movement.

The receipt row builder in ReportBuilders currently fills PacksCount from r.Lot.PacksCount. That is a property of the lot, and it probably accumulates when further receipts land in the same lot. Qty already comes from r.Qty, the movement's own quantity, so one row mixes a per-movement quantity with a per-lot pack count. The fix is to derive packs from the movement itself, as r.Qty divided by r.Lot.ItemsPerPack, formatted like Qty with "0.###" so that whole numbers print cleanly. The other option would be to store the pack count per movement, but the division gets the same result without changing the schema.

One edge case is ItemsPerPack being zero. I should check whether lot creation forbids that, because if r.Qty is a decimal the division would throw. Another is a quantity that is not a whole number of packs, which will now print as a fraction. The test should receive twice into the same lot, 2 packs and then 3 packs of 5, and assert that the second receipt shows "15 кг." and "3".